The customer import converts lookup-backed codes (sort code, analysis code, trading term, tax code, customer group, territory, industry, price scale, sales representative, sales location, head office) through one long branch per property. Every branch repeats the same conversion call and the same blank-result check. This makes the pairing of each property with its list hard to see, and adding a new lookup property means copying yet another block. I want the pairing of property to lookup list stated once and the conversion written once. Import behaviour must not change.

Today, inside the per-mapping loop of the customer import, a Select Case on mapping.ImportClassProperty.ToFieldName() has eleven cases. Each case calls ImportBase.MapValue with a different lookup list (sortCodes, analysisCodes, tradingTerms, taxCodes, groups, territories, industries, priceScales, salesRepresentatives, locations, customers), passes fileValue, addToInvalidMapping and the property name, and then does Continue For if the result is blank. Any property not listed falls through to mapping.SetValue unchanged. The cases differ only in the field name and the list, so the real information is a table squeezed into control flow.

I plan to state that table directly. I'll build a Dictionary(Of String, IEnumerable(Of ILookupInfo)) once, after the lookup lists are loaded and before the loop, keyed by the same field names the cases use. Inside the loop, a single TryGetValue on ToFieldName() will pick the list. Then one MapValue call and one blank check replace the branches. An Else-less If keeps the fall-through: properties without a lookup go straight to SetValue as they do now. I'm choosing a dictionary over a helper method that still switches on the name, because the helper would keep the duplication in a new place. A dictionary also reads as the mapping it is, and the related job import can get the same shape, so the two files stay parallel.

Several details need checking before I rely on this. The key comparison has to match the Select Case. Select Case on strings follows the file's Option Compare setting, while a default Dictionary uses ordinal, case-sensitive comparison. If the project uses Option Compare Binary the two agree; if it uses Text, I need a case-insensitive comparer to preserve behaviour. I also have to confirm that each list's element type implements ILookupInfo and that MapValue's parameter accepts IEnumerable(Of ILookupInfo). IEnumerable is covariant, so this should hold for reference types if MapValue was already being handed these lists, but I'll check the signature. The key strings must be exactly the old case labels. A typo would silently send that property past conversion and into SetValue with the raw file value.

Control flow inside the Try stays the same. Continue For still moves to the next mapping when the converted value is blank, so the property keeps its current value, as the existing comment says. Exceptions from MapValue still land in the same Catch. The dictionary is only read inside the loop, never written. That also makes it fine to share in the job import, where the loop body runs under Parallel.ForEach.

In the job import, the old Select Case switches on mapping.ImportClassProperty itself rather than ToFieldName(). When I convert that file, I'll keep its lookup keyed the same way it is now, so neither file changes which properties match. Separately, the project lookup query there builds a constant string through String.Format with literal arguments. I'll write it as a plain literal while I'm in the area, since the text it produces is identical.

Tests should check that each of the eleven field names routes through its own list. A known code should come out converted, and an unknown code should be reported through addToInvalidMapping. A lookup result that is blank should leave the property's existing value in place. A property with no lookup entry should reach SetValue with the file value untouched. The head office case also needs a check, because its list is the customer list that the existing head-office links are seeded from.